The drawing helper extensions duplicate logic that already exists elsewhere in the library. The gradient fill builds its own vertical brush with interpolation colors, and the locked-frame drawing renders its own outer border. This copying makes the rendering drift when the shared helpers change. Reuse the common gradient and border routines so all controls draw consistently.

Right now the gradient fill method creates a LinearGradientBrush over a rectangle one pixel taller above and below r, vertical mode, from the first to the last color, and sets InterpolationColors only when there is more than one color and the positions array matches in length. EpH_GraphicsUtil.EpH_GetLGB appears to build the same brush from r, boje and pozicije, so I am replacing the inline construction with that call. I still need to confirm it keeps the padded rectangle, the vertical mode and the length check, and that it returns a new brush the caller owns, because the using block will dispose it. The early return for an empty rectangle or a null or empty color array stays in place.

In DrawLockedFrame, the outer rectangle drawn with the ASP_COLORTABLE.Border pen at width-1 and height-1 should be the same thing DrawBorder does, so I am calling g.DrawBorder(r) instead. The inner BorderInner frame for the locked state does not change. A test should compare rendered bitmaps before and after for single-color and multi-color gradients and for both zakljucan values.